When one Uriel action is armed and waiting for my second press, every other queued command is held back. Pressing stop-all while a purge sits armed just stalls. Other commands should go once the arm reply arrives, not after I confirm.

AnyActive treats the UrielStep range from ArmSent to ConfirmSent as in flight, probably by comparing ordinal positions. Armed and ConfirmPending sit inside that range, so an armed action counts as active for the whole time it waits on the user. UrielClient.Pump holds every non-confirm command while AnyActive is true, so a stop-all waits on a purge nobody has confirmed yet. The real reply windows are only ArmSent and ConfirmSent. I'll reorder the enum so those two sit next to each other, with Armed and ConfirmPending moved before them. That is smaller than rewriting AnyActive as an explicit set, but the enum comment has to say why the two must stay together.

Once Armed stops counting as active, a confirm no longer needs to jump ahead of an open window. Pump can hold every command, confirms included, while AnyActive is true. Any other comparison on step order still needs a look. The test should show that stop-all waits for the purge's arm reply, goes out once the purge is Armed, and that the purge's confirm still reaches Done afterwards.